The installer class calls its own static install routine through its class name and spells out the full namespace every time it pauses the thread. This makes the code noisier to read. I want these calls to use the short names, with the install behaviour left exactly as it is.

Inside Instalador, the background work calls Instalador.Instalar, qualifying a member of the very class it runs in. The delete-and-recreate step calls System.Threading.Thread.Sleep in two places: once for the 400 ms pause after MatarApp, and again for the 800 ms wait between retries of Directory.Delete. None of that qualification is needed. Dropping it changes no semantics. Instalar resolves to the same static method, and the retry loop still rethrows once t reaches 5.

The plain Thread.Sleep form needs System.Threading to be in scope. I still need to check that the file has that using directive, or add it, and make sure no other type named Thread is in scope there. I am keeping the sleeps and the retry count as they are, since timing changes would go beyond a naming cleanup. No new test is needed. It is enough to build the project and run a normal install once, to confirm that progress and error reporting behave as before.